Many helpers in the formatting code, and similar methods and property getters elsewhere, compute a value into a local variable named result or text and then return that variable on the next line. The extra local does nothing. It makes short methods look longer than they are and adds noise when reading or reviewing them. I want these helpers to return their expression directly. Every method must keep exactly what it returns today: the same format strings, the same culture handling, the same null handling. This is a readability cleanup only, with no change in behaviour.

In FormatHelpers, most methods end the same way. FormatDuration splits seconds into hours, minutes and seconds and passes them to string.Format with the invariant culture and a format string from RuntimeGuard.Lookup. FormatClock adds the start and offset to DateTime.Today. FormatTime picks between clock mode and an invariant integer. The other helpers are FormatPlaceholders, ContainsText, StripMarkers, EscapeXml, QuoteField and EscapeCsvField. Each of them stores its final expression in a local called result or text and then returns that local. The local is never read again and gives the value no useful name, so it is only a leftover step. I will inline it into the return statement. The same pattern appears in GridCellHelper, LinkEndpoint and LabelVisibility, CorridorZoneBuilder, VissimXmlEditor and FileHeader.ToString, so I will make the same edit there.

I could also rename these locals to something meaningful instead of removing them. The names would still add nothing the method name doesn't already say, and in these one-expression methods a direct return reads best. I will leave locals that hold a value used more than once or that explain a step. For example, StripMarkers keeps its text variable and returns it. EscapeCsvField keeps text because it is read three times, once in the IndexOfAny check and once in each branch. FormatClock keeps date and dateTime, and FormatDuration keeps num, num2 and num3.

The main risk is changing meaning by accident. Several points need care:
- ContainsText relies on the lifted comparison: `source?.IndexOf(...) >= 0` must stay exactly as written, so that a null source gives false instead of throwing.
- The conditional expressions in FormatTime, EscapeCsvField and the LinkEndpoint getters must keep the same operand order and parentheses.
- Every call to RuntimeGuard.Lookup must keep the same numeric argument and the same position in each concatenation.
- The LinkEndpoint coordinate getter uses CultureInfo.CurrentCulture while FormatDuration uses the invariant culture. These choices must not be unified.
- In FormatPlaceholders, the string.Format call has no culture argument and must stay that way.

Each edit is a single-statement substitution, so evaluation order and exception behaviour do not change.

No other code has to change, because signatures, visibility and return types stay the same. The other files in this cleanup follow the same rule: return the expression directly and keep it textually identical. I still need to check the rest of the project for the same pattern, so the style ends up consistent across the project.

Tests should pin down behaviour that could slip:
- FormatDuration output for a value spanning hours.
- FormatClock wrapping past midnight.
- FormatTime in clock mode and in plain mode, where the offset is printed as an invariant integer.
- ContainsText with a null source returning false.
- EscapeXml with a null value giving an empty string.
- EscapeCsvField quoting a,b but leaving ab unchanged.
- The GridCellHelper cell key for a negative Y landing in cell -1.

If these pass before and after, the refactor is neutral.